On the Pansarvarnsgevar launcher, the trigger and safety poses go wrong in two setups. When the trigger or safety is set to animate by translation, the part still gets a rotation written to it every frame after the normal update, so a sliding part also twists. When no SafetyLever is assigned, the safety value is written onto the launcher's own transform, which overrides the weapon's orientation. The wanted behaviour: a translated part keeps its rotation and slides only, and a launcher with no safety lever leaves its own pose alone.

FVRUpdate computes safetyVal and then picks a target of SafetyLever, falling back to this.transform when the lever is null. It passes that target to ApplyAnimatedAxis, which replaces one axis of the base pose. LateUpdate then writes the rotation a second time. For the trigger it does this whenever Trigger is non-null, and its own comment says it ignores TriggerAnimateMode. For the safety it uses the same fallback target. That target can never be null, so the safety branch always runs.

Two faults follow from this. First, LateUpdate assumes every animated part rotates. A trigger set to Translation gets its position from FVRUpdate and then has a rotation forced onto it in LateUpdate, built from the base Euler with the axis value set to a lerp of the forward and rearward values. That value is meant to be a distance, but it is applied as degrees. The safety has the same problem. Second, the fallback to this.transform makes the launcher pose itself. In FVRUpdate that is a position or rotation overwrite. In LateUpdate, when SafetyAnimateMode is Rotation, the whole weapon's local rotation gets pinned to the safety's Euler value.

The fix keeps the current structure. In FVRUpdate, the safety target is just SafetyLever, and ApplyAnimatedAxis and the debug log both run only when it is non-null. In LateUpdate, the trigger branch also requires TriggerAnimateMode == AnimateMode.Rotation, and the safety branch requires a non-null SafetyLever and SafetyAnimateMode == AnimateMode.Rotation. I could instead make LateUpdate re-apply position for translated parts. But FVRUpdate already writes those positions, and the LateUpdate pass exists to stop other systems overwriting rotation, with CheckOverwriteRotation comparing quaternions. Keeping that pass limited to rotation matches its purpose. Dropping the fallback is better than guarding it with a mode check, because the launcher's root transform should never be a pose target.

The header comment says LateUpdate writes the rotations again. It needs to say "the rotated parts' rotations" so it stays true. The comments next to the fallback and the LateUpdate trigger branch need the same correction. In the same batch, the latch's unlock arm is reset to UnlockRotMin only while it is not held. That belongs to another file, and the latch test checks its visual angle separately.

A test should set both trigger and safety to Translation, grab the launcher, and pull the trigger fully. It should then turn the safety on and check three things: the trigger's local z equals Trigger_RearwardValue, the lever's local x equals SafetyOnValue, and both local Euler angles are still zero. It should then set the safety mode back to Rotation, null out SafetyLever, and rotate the launcher to a 30° yaw. After a step, the launcher's local y angle should still be 30°.